If a villager's expedition is cancelled while it is still walking to the portal, and it is later sent on a new trip, it does not set off cleanly. Part of the cancelled walk carries over into the new trip. Cancelling before departure should leave nothing behind, so that the next send starts fresh and the villager walks in through the portal as normal.

The recall path has a branch for state 1, where the villager is still walking to the portal. That branch only resets KState to 0 and logs the cancellation, on the reasoning that nothing was saved for the trip. But the brain also keeps an in-memory walk clock, ExpWalkT, and this branch leaves it untouched. A later send then probably picks up the stale timer. It may count the old walk time against the new trip, or depart without the villager actually walking in. The fix is to set v.ExpWalkT to null in that same branch. I also update the comment so it says the walk clock is stopped as well. There is no cooldown to clear, and the state 2 path already zeroes KLeft and the live time left, so that path stays as it is.

A test should send a villager, recall it after a short run, and wait past any leftover walk time. It should then send the villager again and check that it reaches state 2. The DEPARTED log line for that trip should carry "(walked in)".